The electronic-invoice export cannot handle an original-document number (FEIDDocOriginalNro) larger than a short can hold. A credit note that points to invoice 40007 should show 40007 in the export. Today such values do not come through correctly, and real invoice numbers go well past that range.

Right now the export procedure holds the original-document number in short fields: A497FEIDDocOriginalNro, its cursor buffer P008X2_A497FEIDDocOriginalNro, and the reader that fills buffer 38 with rslt.getShort(21). A value such as 40007 does not fit in a short. That probably explains why the existing test only uses a small number like 7, which never exercises the limit. The fix is to widen the field, the buffer and the reader to int and getInt, with nothing else changed. The number is a document sequence, so int is the natural type. Clamping the value or reading it as a string would only hide the real type mismatch.

The test for the original-document case should build the FAIdDocC reference as "101, 'B', 40007" and then check that column 32 of the row reads back 40007. That shows a value beyond the short range survives the whole path from database to sheet. Column 31 should still be 101 and column 33 should still be "B". The invoice that has no original should still leave column 33 empty. I should also check whether any other place that reads or writes this number still assumes a short. Separately, the shared test base now saves and restores CultureInfo.CurrentCulture, so culture-sensitive tests such as the th-TH date-range check cannot leak into this one.